When the t-phone login page never shows its submit button, the launcher records a "page not found" error but still goes on to fill the username and other form fields. Once that error is recorded, it should stop and return the failed result straight away instead of working on a page that isn't there.

Right now, after calling SetCancellationToken, the code waits up to 30 for "button[type='submit']" through WaitForVisibility. If that fails, it calls AssegnaEsito with ERRORE and PAGINA_NON_TROVATA. Then it falls out of the if block and calls ImpostaTestoCampoForm for "username" with profilo.login_tphone, and probably does more form steps after that. The comment above the wait even says the form is still filled in. That is the bug. Filling fields on a missing page can only fail again or hang, and a later AssegnaEsito might overwrite the first error.

The smallest fix is to return risultato right inside the failure branch, since it already holds the error. I also update the comment to match. Wrapping the rest of the method in an else would work too, but it nests everything for no gain. I should check whether any cleanup or disposal after the form steps is skipped by returning early. A test should make WaitForVisibility return false and then check that risultato carries PAGINA_NON_TROVATA and that ImpostaTestoCampoForm is never called.